The service-control schedule's "do nothing" value should have a name that reads clearly in manifests and code. The current name is easily confused with the wider idea of "none", so authors misread what it means for a service start or stop. It should be renamed, and the existing validation of start/stop schedules must keep behaving exactly as it does today.

The validation in this manifest parser rejects three cases. The first is Start and Stop being equal to each other while not being the no-action value. The second is Start being set to anything other than no-action while Stop is Both. The third is Stop being set to anything other than no-action while Start is Both. When any of these holds, it adds the ManifestError "You cannot both start and stop a service at the same time." The no-action member of ServiceControlSchedule is being renamed from None to Skip. This check refers to it three times, so all three references have to follow, or the file stops compiling.

I'm doing a straight substitution so the logic stays exactly the same. Other code probably also references the old member, including the parsing of the schedule attribute from the manifest XML, the code that emits the actual service actions, and any tests. Those all still need a look. If the manifest text value is mapped from the enum name, the accepted attribute value changes too, and existing manifests may need updating. Tests should pin that Skip/Skip passes, that Install/Install fails, and that Both combined with a non-Skip value fails.